Add a test for hidden text when the check's default action is Highlight. Hidden text is handled document-wide, so the processor receives a HiddenText scope with no match records. The hidden span should be highlighted in the chosen colour and stay hidden. Neighbouring visible text must not be highlighted. The test guards this path against regressions.

The existing tests in this class build a document with NewDoc, pick spans with R, and run checks through the processor. Hidden text is different from the other checks because it is fixed for the whole document, not per match. The processor is therefore handed a PfcMatchProcessorScope for PfcCheckType.HiddenText with an empty list of PfcMatchRecordProcessingInfo. What I want to pin down is that PfcMatchProcessor.Process, running over WordDocumentExtendedScope.EntireDocument, still acts on the HiddenText params when there are no match records. It should apply the Highlight default action with HighlightColor and should not unhide the text.

I will make "two" hidden (range 4 to 7) and turn on ShowHiddenText so the range is reachable. I will set the action to Highlight with turquoise, then run Process with a cancellation token that never fires. I'll compare three values in one array assertion so a failure shows all of them together. The hidden span's Hidden flag must still be -1. Its HighlightColorIndex must be wdTurquoise. The untouched "One" (0 to 3) must stay wdNoHighlight, which shows the highlight did not spread across the whole document. If the processor doesn't handle empty-match document-wide scopes this way, that part of the processor probably needs a look, but the test itself only needs the existing public API.